MapDataUtils has messy local names that make the map-loading and brick-snapping code hard to read. Some are misspelled (mapSizeFixd, offsetHeigth). One is misleading: offsetRotation is actually a scale factor and has nothing to do with rotation. One carries a needless numeric suffix (sceneParam1). At one call site, the return value of HandleMapSize is stored in a local that is never read. Please clean up these names and drop the unused local so the code says what it does. Map sizing, camera, deadline and brick placement must behave exactly as they do now.

This is a readability pass over MapDataUtils, with no behaviour change. The loader fetches the current scene's parameter from the SceneManager singleton and casts it to MySceneParam. It picks a map file from LevelParam. If the text starts with "ArkanoidMap", it calls HandleMapSize(20, 20) before parsing the JSON bricks. A later routine snaps every Brick in the scene to a grid. HandleMapSize resizes the walls, lerps the camera and paddle, moves the deadline, scales the "Operating" object, and returns a float.

The problems are all naming. In the loading method, the scene parameter is called sceneParam1, but there is no second one, so the suffix only suggests a sibling that doesn't exist. The ArkanoidMap branch stores HandleMapSize's return value in mapSizeFixed and never reads it. In the snapping routine, offsetRotation holds gp.m_mapWidth / DefaultMapSize. It multiplies both the brick's position before fixedFloat and the snapped result. That makes it a scale factor, so "rotation" is simply wrong. In HandleMapSize, mapSizeFixd and offsetHeigth are typos.

I plan to rename sceneParam1 to sceneParam, offsetRotation to scale, mapSizeFixd to mapSizeFixed, and offsetHeigth to offsetHeight. At the call site I'll keep the HandleMapSize call and only drop the unused local. The call must stay because its side effects matter: the existing comment says it resizes walls, camera and deadline before any brick is placed. I considered changing HandleMapSize to return void, since this caller ignores the result. Other callers may still use the value, though, and I'd have to check every use in the project first. Changing the signature is beyond a rename, so the return type stays float.

There is one naming collision to think about. The name mapSizeFixed currently exists as a local at the call site and will become the local inside HandleMapSize. They live in different methods, so there's no conflict. The call-site local goes away anyway. Inside HandleMapSize, the renamed local has to be updated everywhere it appears: the declaration, the localScale assignment on "Operating", and the return. offsetHeight likewise appears in the camera Lerp and in the deadline Z formula, and both must change together. A missed use won't compile, which is a useful safety net. scale appears in both the posX and posZ expressions.

The arithmetic itself stays exactly as it is. gp.m_mapWidth / DefaultMapSize is still the integer division the comment describes, where widths 16 through 31 give 1. The deadline formula is still unclamped, unlike Vector3.Lerp, as its comment notes. Whether either of those is right is a separate question. A pure rename shouldn't also change results, so any fix there belongs in its own piece of work where its effect can be judged on its own. The existing comments already explain this code, and they stay accurate under the new names.

For verification, I'd pin down the observable outcomes, not the names. Loading an "ArkanoidMap" file should still call HandleMapSize with 20 and 20. For height 20, the comments give a camera position of (0, 32.75, -27.25) and a deadline z of -28.5, and those numbers should still hold. "Operating" should still get an x scale of 16. After snapping, bricks should land at the same x and z values as before and all sit at y 0.5. Finally, I still need to search for other callers of HandleMapSize to make sure none relied on anything beyond its unchanged signature.